When rows and their hookups (allacciamenti) are re-registered, the code picks which CAD handles to delete by the old per-entity handle kinds Docmpt and Docblk. Handles should now be told apart by which CAD they come from: components belong to Revit and accessories to AutoCAD. Otherwise the wrong handles get removed, or stale ones are kept.

Today, with RegistraComponenti set, the code collects the handles of each offer row whose Tipo is TipoHndelRiga.Docmpt for deletion. With RegistraAccessori set, it collects those whose Tipo is Docblk. For hookups it does the same through TipoHndelAll. These two enums are separate, row-specific and hookup-specific, and they encode document kinds rather than the CAD source. The handle model now carries a HandleType of the TipoCad enum, which the rest of the controllers already use (for example TipoCad.Indefinito in the row loaders). So I want to filter on that single enum for both rows and hookups: Revit stands where Docmpt stood, and AutoCAD where Docblk stood.

I keep the mapping the same in both blocks, so components map to Revit and accessories to AutoCAD, and I leave the order of the blocks alone. Handles whose HandleType is Indefinito will match neither branch. That probably needs a look, as does whether existing data has HandleType filled in. Any other code that still reads Tipo on handles needs checking too. A test should show that registering components deletes only the Revit handles and registering accessories deletes only the AutoCAD ones, for both rows and hookups.